The state filter in the main case list no longer compiles or works. It still refers to the old licensing states (in preparation, in authorisation, authorised, archived). The case states are now EmCurso, Pendente, Concluido and Cancelado. Filter positions 1 to 4 should select those states, in that order, so users can narrow the list again.

Today MainViewModel filters the list by the search term on title and subtitle, then by Filtro. Values 1 to 4 compare i.Processo.Estado with EstadoProcesso.EmPreparacao, EmAutorizacao, Autorizado and Arquivado. Value 5 keeps items that diverge, and anything else passes through. The EstadoProcesso enum that counts now has EmCurso, Pendente, Concluido and Cancelado. The copy in the file that also defines Processo is going away too, but it has the same four new names, so the old names exist in neither copy. I map the positions one to one in declaration order: 1 EmCurso, 2 Pendente, 3 Concluido, 4 Cancelado. I keep the 5 divergence arm and the default as they are, so existing filter indices keep their meaning.

The labels for the filter choices in the view probably still name the old states. They need a look so that each index matches its caption. A test should set Filtro to each of 1 to 4 and check that only processes in the matching state remain. It should also check that 0 shows everything and 5 shows only items where Diverge holds.